The End Turn button can never be pressed, even on the player's own turn when interaction is allowed. A player cannot pass the turn to the opponent, and the game stalls. The button should be clickable whenever the current conditions for ending a turn hold.

The code already works out an isInteractable flag. The flag is true when the game is not a tutorial, or when it is a tutorial and the GameConfig EndTurn setting is not set, and in both cases only if it is our turn (_currentTurn) and ConnectionHandler.InteractionEnabled() returns true. The next statement ignores that value and sets EndTurnButton.interactable to false every time. So the button stays disabled no matter whose turn it is. The right fix is to assign the computed flag to the button rather than add a new check, because the tutorial and connection rules are already in it. The tutorial and _gameFinished branch that follows stays as it is.

A test should click EndTurnButton during the player's turn and check that in.nextstep is sent. After the bot's turn, it should check that step 3 comes back to the player with one more card in hand and 2 mana. A second test can end a turn so a deployed unit can attack the enemy hero, which depends on the turn actually passing.